When my-number data comes back from the cloud, the deletion date is written to a column named "delete_date". The cloud exchange uses "deletedate" everywhere else, so that date is not carried through under the name the rest of the code expects. The returned deletion dates should arrive under "deletedate". Each cloud ID should still be requested only once, even when several people share it.

When the rows built from the cloud response are filled, name and mynumber use the names the exchange uses, but the deletion date goes to "delete_date". The cloud client's XML calls that column "deletedate" both when sending and when receiving, so this one name is the odd one out. Writing to a name the table does not have probably throws or leaves the date unset. I will rename it to "deletedate" and check that the table behind DT_ declares that column.

In the loop that collects C200 cloud IDs into mynumberIdlist, a duplicate ID currently hits a continue. That skips everything left in the iteration, not just adding the ID. I will fold the duplicate check into the outer condition, so a repeated or empty C200 only skips building the request row. Before doing this I still need to read the rest of the loop body, because any code after the block will now run for duplicates. A test should cover two people sharing one cloud ID: the ID is requested once, and each person's deletion date is filled from "deletedate".